The strongly typed DataSet code in VELDERIA.DataSets carries many empty partial DataRow classes, among them InfoRow, ChartSeriesSettingsRow, SeminarYearRow, SettingsRow and MemorizedListRow. It also carries hand-kept null-check helpers such as ChartSettingsRow.IsIdNull and BTRSettingsRow.IsIdNull and IsDescriptionNull. These appear to be unused and make the generated files harder to read and maintain. Trim this dead code without changing how the data layer behaves.

Right now this part of the file declares a run of partial DataRow classes, each under the usual "Represents strongly named DataRow class" comment. InfoRow, ChartSeriesSettingsRow, SeminarYearRow, SettingsRow and MemorizedListRow have empty bodies. ChartSettingsRow adds IsIdNull. BTRSettingsRow adds IsIdNull and IsDescriptionNull, each a thin wrapper over IsNull on the matching column of its table. The empty partials add nothing. The null helpers are only useful if something calls them, and they probably don't get called. I plan to delete all of these and keep ListviewColumnsRow, so the namespace block still closes properly. The same cleanup is going on in the other DataSet files, for example the TripLog, UnitMembers and SkinCareProfiles rows and the Filters row in the NORTENO namespace.

The real risk is a caller somewhere that still uses IsIdNull or IsDescriptionNull on these rows, or that relies on one of these partial declarations to hold attributes or members. Before deleting anything I need to search the whole solution for those method names and row types. I also need to check whether the designer re-emits these members when the XSD is regenerated, because then the cleanup won't last. The main check is that the solution still builds. Beyond that, a quick run of the screens that read chart, BTR and settings rows should show nothing has changed.